The stage progress display in ProgressSetter hard-codes 20 stages and 18 puzzles per stage. If either number changes, the fill bars and "count/total" labels silently go wrong or the loop misses stages. Progress should follow the real stage and puzzle counts.

Right now SetProgress loops index from 0 while below 20. For each stage it asks NormalMapMgr.Instance.GetStageCompleteCount for the number of finished puzzles. It sets waterImages[index].fillAmount to count / 18f and writes count + "/" + 18 into progressTextes[index]. Those literals repeat what the map data already defines. A comment even warns that both arrays need at least 20 entries. I want the loop bound to come from a stage maximum on NormalMapMgr and the per-stage total to come from a count maximum on NormalMapStage. That keeps one source of truth, in the same way I'm swapping magic numbers for named values in the graduation and settings code.

The division needs care. Without the 18f literal, an int divided by an int would floor to 0 or 1, so I cast the maximum to float before dividing. The label just concatenates the integer. The arrays still have to hold at least the stage maximum, or indexing throws. That comment should refer to the constant rather than 20, and the "9 of 18" example should be checked too. A test should show that a half-complete stage fills to 0.5 and that every stage up to the maximum gets updated.